Under Mono, the material debiting screen misbehaves. Values typed into the header boxes are not saved, because Mono's Validate writes nothing back to the bindings. The document lines grid shows no lines after the documents load. When a new debiting document is created, the lines grid throws a "list position" error.

On Windows the screen already works. It should behave the same way under Mono: edits reach the record, every document's lines appear once loading finishes, and creating a document goes through without errors.

On the load path that isn't from an order, the form fills MATERIALDOC by type 3 through FillByType, apparently on a worker, then sets a "1=1" filter. It relies on the designer having bound mATERIALDOCLINEBindingSource to the FK_MATERIALDOCLINE relation. The comment I'm writing notes that Mono drops that DataMember. If I set it after the document list is filled, the grid refuses it. So I set DataMember to "FK_MATERIALDOCLINE" before FillByType runs.

Mono's grid also fails when it gets list-change events on the worker's thread. I turn off RaiseListChangedEvents on the line source during the fill. In the completion handler that hides progressBar1 and re-enables the form, I turn the events back on and call ResetBindings(false). The grid then hears about the lines once, on the UI thread. Another form with the same document and line sources gets the same treatment. Other screens use different fixes, such as detaching PositionChanged handlers while filling.

For the header, binding write-back under Mono needs a project-wide answer. I call the new TypedBindings.Apply(this, true) right after InitializeComponent. It enables formatting and makes the bindings that write on change write back only what the user types. When a new document is created, the lines grid is told about each document the source moves through, and it lands on a line position the emptied list no longer has. I set dgvMATERIALDOCLINE.DataSource to null before the tabs are rebuilt and rebind it after MoveLast.

Tests should check three things: that a new document shows its (empty) lines without a position error, that every document's lines appear after load, and that an edited header field persists.